The core library still carries the old product naming. The namespace is TordaFen, types use the Torlafen prefix (TorlafenClassRebuildItem, TorlafenClassRebuildPlan, TorlafenProperty, TorlafenClass and so on), and some consumers import a TorlafenCore namespace. That mix of three spellings for one product is confusing, and none of it matches the Alfa name now in use. Rename it all to the Alfa naming, with AlfaCore as the namespace and Alfa as the type prefix, consistently across the solution. The class rebuild plan and every other renamed type must behave exactly as before.

The class rebuild file defines two public types in the TordaFen namespace. TorlafenClassRebuildItem pairs an old and a new TorlafenProperty with a TorlafenClassRebuildOperation. It has two constructors, and the two-argument one leaves the operation at the enum default. TorlafenClassRebuildPlan derives from QuanoLix.TorlafenObjectArray and holds the old and new TorlafenClass. It exposes a typed indexer that casts base items to TorlafenClassRebuildItem. It builds its steps by walking oldClass.GlobalProperties and finding each counterpart in the new class, by name first and then by Guid. It reports "renamed" only if every step is RenameAttribute or RenameRelation.

None of that logic is wrong. The problem is naming. The namespace is TordaFen, the types carry a Torlafen prefix, and at least one consumer, the SQL Server database class in EvdeLio, imports TorlafenCore and TorlafenCore.DB. Three spellings point at one product, and none of them is the current name. The goal is a single scheme: namespace AlfaCore, type prefix Alfa.

I considered a softer route: keep the old types and add Alfa-named subclasses or using-aliases so callers can migrate gradually. That doubles the public surface and keeps the inconsistent names alive. Because everything sits in one solution, I rename in place. That means namespace TordaFen becomes AlfaCore, and every Torlafen-prefixed type becomes Alfa-prefixed. Examples are AlfaClassRebuildItem, AlfaClassRebuildPlan, AlfaProperty, AlfaClass, AlfaClassRebuildOperation, and the base AlfaObjectArray in QuanoLix. The enum members (RenameAttribute, RenameRelation), the property names, the constructors' semantics and the comments stay as they are. In this file the change is purely a matter of identifiers.

The rename can't stop at this file. It has to move together with DBAuditManager (AlfaDatabase, AlfaClass, AlfaTranslation, LogSubjects.AlfaDiag) and AlfaModelSourceManager with all its managers. The SQL Server database class also needs its using directives switched from TorlafenCore to AlfaCore. The QuanoLix base array type must be renamed in the same step, or this class won't compile. A few renamed things are not just type names. The DB_RUNTIME_USERNAME and DB_READONLY_USERNAME string constants become AlfaRuntimeUser and AlfaReadOnlyUser, and that changes what the database side expects. Existing databases probably need those logins to exist or be migrated, and I still need to check that.

Edge cases for this kind of rename are mostly about name strings, not code. I need to look for reflection, serialization or configuration that stores fully qualified type names containing TordaFen or Torlafen, because a compile won't catch those. Leftover mentions in comments or region labels are harmless but worth a sweep. The rebuild logic itself has no new edge cases, since the Guid fallback, the null check and the rename loop are untouched.

Tests should pin down that nothing behaves differently. A rebuild plan built from an old and a new class should produce the same items and operations as before. That includes a property whose name changed but whose Guid matches, which should still pair with its counterpart. A plan made up only of RenameAttribute and RenameRelation steps should still be reported as renamed, and any other operation should clear it. Beyond that, the whole solution must build with no remaining references to the old namespace or prefix. A check that type lookups by name resolve under AlfaCore would catch stray string references.